The "CUST" flag that marks a parameter node as holding a custom List or Array value is written and read as a hand-typed string literal, while sibling attributes like NAM go through the shared XML attribute enum. The flag should be named in the same central place as the other attributes. That way writer and reader cannot drift apart and the attribute is discoverable.

When saving a parameter whose BaseValue is a List or an Array, the save code sets "CUST" to "1" on the node, typed as a literal in both cases. It then lets StringListObject.SaveToXml or ArrayObject.WriteXml write the content. The loading side reads the same attribute with the literal "CUST" and a default of "0", and treats "1" as custom XML content. Every other attribute here, such as NAM, is referenced through Enums.BaseXmlAttribs. The flag is the odd one out, so a typo on one side would silently break round-tripping.

I'll refer to it through Enums.BaseXmlAttribs.CUST on the writer and in the reader's GetAttribute call, keeping the values "1" and "0" unchanged. The enum member's name must be exactly CUST, so ToString() yields the same attribute text and existing saved files still load. A test should save List and Array parameters and reload them, asserting the node carries CUST="1" and the values round-trip. It should also check that a file without the attribute still takes the "0" path.